The quest battle tests check too loosely, and in one place they depend on timing. Today the spawn test lets every team unit sit anywhere within 6 units of the start point. So it cannot tell whether the leader actually starts on its spawn point. The generator test waits a fixed 300 frames and then checks only the current HP of the enemies it finds. That does not show the enemies appear at full strength. The tests should pin the leader near its start point and still check that every unit is grounded on the floor. They should also confirm that generated enemies come in with the Grunt's full HP.

In the first test, every unit in PlayersList must be grounded and stand between 0 and 1 on y, and each must also lie within 6 of m_spawnObject[0]'s position on the xz plane. That radius is generous because the second unit is placed beside the leader rather than on the spawn point itself. This means the check could pass even when the leader ends up a few units away, for instance after being pushed off by a collider. The fixtures are about to gain a rock block (Map00_Wall) around the rooms and passages, and walls on the fixed map, so where the leader actually starts matters more now. I'll keep the per-unit grounded and floor-height checks for both units. The start-point check moves out of that loop and applies to the leader only, PilotPlayer.PlayerController, with a tighter bound of 3. The comment changes to match.

In the generator test, the player walks into the field, the test advances 300 frames at once, and then it asserts that Enemies() is non-empty and that each enemy has CurrentHitPoint 300. By the end of 300 frames an enemy could already have taken damage, or the window could just miss the spawn. Instead I'll step one frame at a time and stop as soon as Enemies() returns something, capped at 300 frames. The HP check then sees the enemies as they appear.

CurrentHitPoint alone doesn't prove the UnitParameter value was applied to the maximum. So I'll also assert m_maxHitPoint is 300, which pins both the starting and the maximum HP to the Grunt's parameter. If no enemy ever spawns, the loop runs its 300 frames and Assert.NotEmpty fails, same as before. The loop adds no new way to hang.